On the investment programmes list ("Słowniki/Programy inwestycyjne"), when two programmes are added and saved one after another from their edit screens, the unit panel's "Select all" link does not bring the list back to both. After "Unselect all" empties the list, "Select all" should restore every saved programme, not only the most recently saved one. Otherwise users lose sight of entries they have just created.

A programme saved from its edit screen ends up on the list, and the test should confirm that two saves give a grid with two rows. The symptom is in the ContextNavigator panel. "_uiUnSelectAll" clears the list as expected, but "_uiSelectAll" rebuilds it from a filter that seems to remember only the last saved programme, or only the unit context that save added, and not everything that was added. So the bug is probably in how that panel's selection state is updated when a programme is saved. It is not in the grid itself. I still need to read the navigator and the list's refresh path to confirm this.

The fix I want keeps a record of every programme or unit added, instead of overwriting the previous one. I also want "Select all" to work from that full record, so that the whole set is restored. The cases to handle are: two programmes with the same unit, units that differ, and clearing and then restoring more than once.

The test opens the list and adds "Drogi gminne" and "Szkoły" through Dodaj, save and close, then checks that RowCount equals 2. It then finds the single ContextNavigator among the window's children and fires each LinkLabel's OnLinkClicked through reflection, because there is no public click API. After "Unselect all" it expects 0 rows, and after "Select all" it expects 2.